The history panel no longer builds against the shared inspection enums: the display-priority value it checks for live video is now called Live, and the history search arguments take an extra value. The panel should build again and lock the table exactly as before.

Today the history panel disables historyTable only while an inspection is in progress and the display priority is the hardware (live) one. The DisplayPriority enum in the shared inspection enums now has only Live and Archieve. So the check has to compare against DisplayPriority.Live. The comment also needs to say "live display" so it matches. The rule itself stays the same: the table is enabled when no inspection runs, or when the archive has display priority. Besides this rename, I see nothing here that suggests a different condition.

The search button handler builds HistorySearchEventArgs from the date, the number text and the detections checkbox. The constructor probably now takes a fourth value. I pass -1, which presumably means "no restriction" for that criterion, but I still need to check what the handler makes of -1. The reset branch and other callers of HistorySearchEventArgs need the same look. A test should check that the table stays enabled with Archieve priority during an inspection and is disabled with Live priority.